The EntityGrid partial class, spread across several files in App.Billing, names its second type parameter differently in each part: TDataTransferObject in one, T_ENTITY/T_DTO in another, DTO in a third. The sibling EntityGridController uses CheckData. Reading or editing any part means translating names in your head, and the XML docs disagree too. I want one consistent pair of names, TEntity and TDTO, used everywhere the grid and its controller are declared and used. Behaviour must not change. While in this file, I also want its unused using directives dropped.

EntityGrid is a partial generic class. Every partial declaration repeats the type parameter list, and C# requires every part to use the same names in the same order, not just matching arity. That requirement has not prevented drift. This file declares EntityGrid<TEntity, TDataTransferObject>. Another declares EntityGrid<T_ENTITY, T_DTO>. The reporting part uses EntityGrid<TEntity, DTO>. EntityGridController goes further and calls its DTO parameter CheckData, which says nothing about what it is. Anyone moving between the parts has to remap the names, and the typeparam doc comments name different parameters for the same class.

I am settling on TEntity and TDTO. TEntity already appears in two of the parts and follows the usual T-prefix convention. For the DTO I considered keeping the long TDataTransferObject used here. TDTO is shorter, so it fits the already dense signatures like ConfigureColumn, AddSummary and AddColumn better. It also still carries the T prefix that DTO and CheckData lack. The constraints do not change: TEntity : LISEntity and TDTO : LISDTO on EntityGrid. On the controller, both parameters stay constrained to LISDTO exactly as they are; only the name changes.

In this file the rename reaches more than the class header. It covers the IGridPresenter<TDTO> base, the typeparam comment, and the fluent return types of SetDataSource, MakeReadOnly, HideGroupPanel, EnableMasterView and ConfigureColumn. It also covers UpdateNotifierBase<TEntity, TDTO> in the lookupCache loop, the cast to GridRowDragController<TEntity, TDTO>, the List<TDTO> casts in InsertRowAt and RemoveRow, the newItems list in the DataTable branch, DesignTimeElementType = typeof(TDTO), and the GridColumnBuilder2<TDTO, TColumn> construction. None of this alters meaning, because renaming a type parameter does not change what the code does. The comments about InsertRowAt skipping non-List sources and about sort order before drag initialization stay as they are. I am not touching that behaviour.

I also want to remove the using directives I believe are now unused: DevExpress.Data.Helpers, DevExpress.XtraGrid.Filter and DevExpress.XtraGrid.Views.Layout.ViewInfo. Removing a using can break the build if an extension method or type from that namespace is still referenced somewhere in this part. So I need to check the rest of the file before relying on the build. The other parts keep their own usings, and I am not changing those beyond the rename.

The other parts get the same treatment. In the T_ENTITY/T_DTO part, that includes the helper method type argument T_PROPERTY. I leave that name alone, since it is a method-level parameter and renaming it widens the change without fixing the inconsistency I care about. In the report part, DTO becomes TDTO in the ReportManager and ReportGenerateHelper generic calls. The controller's long AddColumn signature needs CheckData replaced throughout. Other partial files of either class that I have not opened probably have their own names and need the same sweep. A mismatch between partials will produce an error on its own, and any leftover use of an old name in a body will fail to compile, so the compiler catches stragglers.

No runtime behaviour changes, so the main check is a clean build. After that, a quick smoke test of building a grid through SetDataSource, ConfigureColumn, AddSummary and BindRows/InsertRowAt will confirm nothing shifted. Reflection-based code that reads generic parameter names is unlikely, but worth a grep for strings like "DTO" or "T_DTO".